The scene setup creates all visible menu objects first and then the hidden ones (Controls, Credits, CloseButton), so their creation order does not follow the menu layout. Code that depends on object order can then behave differently than in real play. Menu objects should be created in layout order, with the same active states as before.

Right now RevolverScene builds the menu objects in two loops. The first creates StartMenu, GameplayCanvas, the four buttons and MiniControls as active. The second creates Controls, Credits and CloseButton as inactive. The active states are correct, but the order is not: Controls comes after MiniControls instead of right after GameplayCanvas, and Credits and CloseButton come last instead of sitting between ExitButton and MiniControls. Anything that finds or walks objects in the order Make registers them probably sees a different sequence than the menu expects.

I'll merge the two loops into one list in the intended order, and keep a small set of hidden names that sets the active flag passed to Make. That keeps the active states and puts the objects in the right order. Two parallel lists would not do this, because they can't interleave. I need to confirm that Contains on a string array resolves here, which probably needs System.Linq imported. A test should check both the order of these objects and that only Controls, Credits and CloseButton start inactive.